The UI test driver lets tests click buttons and type into input fields that a real player couldn't reach, such as controls on a menu that is hidden or still fading in. Tests therefore pass in situations a player could never produce, and they hide ordering bugs. The driver should refuse these interactions the way real input would. The menu tests should walk through screens the way a player does.

Right now the driver's "click" finds the object and invokes its Button's onClick directly, and "type" sets the InputField's text directly. Neither checks whether the control can receive input. The friends tests lean on this. After the offline attempt, the online run clicks FriendsButton again even though the friends menu is still the one showing. The retry test does the same after a failed load. Once interactions respect CanvasGroup.blocksRaycasts on the object and its ancestors, those clicks stop doing anything. So each test has to go back first: click FriendsBackButton, wait out the fade with "frames 12", then click FriendsButton. The MainMenu alpha=1 and FriendsMenu alpha=0 checks move to the point right after going back.

In the retry test, the failed load leaves the friends menu up, so it needs "frames 12" before FriendsBackButton, and then another "frames 12" before the next FriendsButton. I keep checking the driver's output instead of throwing on a blocked click, because a printed "can't be reached" line is easier to diagnose. It also lets tests assert that nothing happened. The editor and game tests probably need the same frame waits after opening the save dialog and the pause menu. The tests should then pin down that the friends list still loads correctly after this realistic back-and-forth.